Several import bugs in the RGI record-to-SQL path need fixing. Text fields that contain backslashes end up corrupted or break the generated statement. With Persian culture, dates whose leading zero was dropped by the integer source are not converted correctly. When a row already exists, the upsert resets its company to 1 instead of keeping the configured company. The "new seller" notice is checked outside the lock on the shared seller list, so concurrent workers can disagree or announce a seller twice. The imported data and the progress messages should be correct no matter which culture, company or thread produced them.

The string branch of the value formatter doubles single quotes and then wraps the value in quotes. It does nothing with backslashes. The statement uses CURRENT_TIMESTAMP() and ON DUPLICATE KEY UPDATE, so the target is probably MySQL, which treats a backslash inside a quoted literal as an escape by default. That means a trailing backslash can swallow the closing quote, and sequences such as \n change the stored text. I escape backslashes before doubling quotes. The order matters: doing it the other way round would not produce extra backslashes, but escaping the escape character first is the usual rule and keeps the two steps independent.

In the date parser, the comment says the six-character DDMMYY integer loses its leading zero. The Persian branch calls ConvertToGregorianDate straight on sCadena, before any zero restoration can run. A five-digit value therefore reaches the converter misaligned. I pad to six with '0' just before that call, since ConvertToGregorianDate probably expects fixed positions. The non-Persian path stays as it is.

The upsert's VALUES clause already uses Globales.IdEmpresa, but the UPDATE clause hardcodes IdEmpresa = 1. In any installation whose company is not 1, a re-import of an existing key moves the row to company 1. I use Globales.IdEmpresa in both places so inserts and updates agree.

For sellers, the Contains check on DataManager.lstVendedores runs before the lock is taken. Two threads can both see the seller as missing, both add it, and both set form.RegArticulo. I move the check inside the lock and record the result in a local flag. The UI message is set outside the lock so no UI work happens while holding it. The int.MinValue and greater-than-zero guards stay.

Tests should cover these cases: a value ending in a backslash, and one containing both backslashes and quotes, both producing a valid literal that round-trips. A Persian-culture five-digit date should convert to the same date as its zero-padded form. An update on a duplicate key should keep the configured company. Parallel rows with the same new seller should add it once and report it once.